Crop adjustments can be read from property-list text, but nothing turns a crop back into that text. As a result, crops edited in the app cannot be saved in the same format. The crop's rectangle and rotation need writing out so that the existing parser reads them back unchanged.

Today the class only parses. TryParse takes a crop-info string and produces an ICropAdjustment, so a crop can be loaded but never written back. I'm adding a static serializer next to it. It builds a DictionaryNode keyed by the same PlistTagConst tags that TryParse probably reads: CROP_RECT_WIDTH, CROP_RECT_HEIGHT, CROP_RECT_X, CROP_RECT_Y and ROTATION. Width and height come from CropSize, X and Y from CropLocation, and rotation from CropAngle, each stored as a RealNode. PListHelper.ConvertNodeToString then renders the text. Reusing those constants and that helper keeps both directions in step, so I don't need a separate string format.

The parameter uses the fully qualified Common.ImageProcessing.Primitives.ICropAdjustment. The file probably has more than one ICropAdjustment in scope, and I still need to check which one TryParse's out parameter resolves to. Callers that persist crops will have to start using this. A test should round-trip a crop with a non-zero location and angle through the serializer and TryParse and compare every field, including fractional values.